Two problems with monster slots. First, if a slot is emptied before its monster's first hit lands, the slot never attacks again after a monster is put back in it: no gold comes in from that slot until something else restarts it. Second, while the game waits on an ad, the per-slot attack average keeps a running sum that is trimmed once more than 60 s have been counted. After each trim the displayed average drops far below the real rate. Refilled slots should resume attacking, and the average should stay steady across trims.

Each of the eight attack coroutines, monster_1_atk_start through monster_8_atk_start, waits monster_N_first_attack_time. It then checks game_manager_script.slot_N_monster_num once. If the slot is non-zero, it enters a while (true) attack loop that runs until the attack flag goes false. If the slot is zero at that moment, the if body is skipped and the coroutine just ends. Nothing on that path resets monster_N_atk_start_bool. monster_atk_start_set probably relies on that flag to decide whether a slot's coroutine is already running, so the slot stays marked as started with no coroutine behind it. Filling the slot again therefore never brings the attacks back.

My fix is to clear monster_N_atk_start_bool as the last statement of each coroutine, after the outer if. Both the empty-slot path and the normal loop exit then fall through to it. I prefer this to clearing the flag only in an else branch. A single statement at the end covers every exit that reaches it, including the break out of the attack loop. I still need to look inside each loop for a yield break or an early return that would skip the end. The comment's claim that every way out clears the flag has to be true, not just true for the common path. I am extending the existing comment above the slot check so the reason for the trailing assignment is clear. The other seven coroutines only point back to slot 1's description.

The second issue is in the ad-wait block. Each pass, while game_state is "wait_ad" and the slot is filled, the code adds to slot_N_atk_average and slot_N_num_average. Once the count exceeds 60, it divides the sum by 60 and zeroes the count, and the add that follows makes the count 3. The old comment's own example shows the flaw. A sum of 6300 at count 63 averages 100, but after the trim the sum is 105 and the count is 3, which is 35. The divisor 60 has nothing to do with the real count, so every trim pulls the average down.

I am replacing the trim with sum / (count + 3) * 3. That is the average over the counted seconds, including this pass's 3, scaled back to 3 s' worth. With the count reset to 0 and the add below taking it to 3, the sum-to-count ratio matches what was shown before the trim. The example becomes a sum of 6600 at count 63 (66 s with this pass) dropping to 300 with a count of 3, still averaging 100. The "+3" assumes each pass adds 3 to the count. I am going by the existing comment, which says the count becomes 3 after the add, and I will confirm that step against the add code for each slot. I also need to check the type of the sum. If it is an integer, the division before the multiply truncates and can lose a little. It is the same edit for all eight slots.

The slot check runs only once after the first delay, and I am leaving that as is. A slot emptied mid-loop still attacks until the attack flag goes false, as the comment says. Once the coroutine ends, though, the cleared flag lets monster_atk_start_set start a fresh one.

A test should pin down the restart. Start with slot 1 holding a monster with power 300, empty it, and call slot_all_set. After waiting past the first delay, check that no gold was earned. Then refill the slot, go back to the main menu, and wait again. Gold should reach at least 300. A second test for the average would push the count past 60 during an ad wait and assert that the displayed average is the same before and after the trim.